Every UI test in the crop suite, and in the picture, help, registration and about/quit suites, wraps its body in its own try/finally just to dispose the main form. The scenarios end up buried one level deep under repeated cleanup code. Each new test also has to remember the same guard, or it leaves a live form behind for whatever runs next. I want these tests to read as plain scenarios: set up, act, assert. Forms still need to be torn down reliably after every test, including one that fails partway through.

Today each test in the crop suite calls FreshStart, gets a form from MainWithPicture, and then runs its clicks and assertions inside a Try whose Finally calls form.Dispose(). CropSavesTheBoxedPartStretchedAndWatermarkedInTheChosenFormat, the wallpaper test and AWriteThatFailsIsReported all repeat this shape. The same shape appears in PictureTests, HelpTests, RegistrationTests and AboutQuitTests. The only job of the guard is to make sure the form dies even when an assertion throws.

The problem is not wrong behaviour. The cleanup is written out by hand in every test. That adds an indentation level around the part that matters and puts the burden on each author to repeat it. A test that forgets it probably leaks a form, along with its timers, dialogs and handles, into the following tests. I would rather form disposal belong to the shared test setup. Each test then states only its scenario.

The code itself hints at a lighter per-test option: swap each try/finally for a Using block around the form. That still repeats the cleanup in every test and keeps the extra nesting, so it only changes the spelling of the same burden. I am removing the guards entirely. Teardown has to happen centrally, probably in the shared helpers that FreshStart and MainWithPicture come from, or in a per-test disposal hook on a common base. That part still needs a careful look before I strip the guards. Without it these tests would simply stop disposing their forms.

The central teardown has to cover every way a form comes into being. Crop and picture tests get theirs from MainWithPicture. The help, registration and about tests call New WallpaperCreator.main() directly. The help test never shows its form, and the about test does show it. So the teardown cannot rely only on forms that were shown. It probably needs the helpers and constructors to register what they create, or some other means that catches unshown forms too. Secondary windows matter as well. The registration window is disposed explicitly inside some of the tests, and the about box is only hidden. I need to check that disposing the main form still takes care of whatever it owns. Teardown must also run when an assertion fails, which is exactly what each Finally guaranteed before.

The test bodies themselves stay the same. They make the same four BtnDecrease clicks. They make the same CropAndSave calls with formats 1 to 3 and check the same expected dialog texts, the 1024 by 768 output size, and the pixel checks at (2, 2) and (600, 500). The wallpaper test still checks for the .fehbg entry under HOME, and the long file name still expects "Writing the Image to disk failed". Only the wrapping goes away, and the indentation shifts one level left.

To verify, I would run the whole suite in one process and confirm every test passes exactly as before. I would then deliberately make one assertion fail mid-test and confirm the next test still starts with no leftover form. A form left behind would most likely surface as stray dialogs being answered by the Answering helper in the wrong test. A check that no main form is still open after teardown would pin that down directly.